The pricing logic names promo plans inconsistently from file to file. The free-goods split code uses one spelling (CMAOn, CCFOff and so on), the return/swap code uses another (CMA_On, CTM_Off), the discount engine uses CMAOnInvoice and Standard, and the order-line code uses NotSet. Several files also pull in CommonTypesCF and other namespaces that the pricing code should not depend on. I want every file to use a single set of promo plan names and to stop relying on those outside namespaces. Split lines must still carry each plan's amount and Nid across unchanged.

When a free-goods line is split off, the code calls SetPromoData for the line promo and then SetPromoPlanData six times: CMA, CCF and CTM, each on- and off-invoice. The amount and Nid for each plan are copied from the source line, with `?? 0` when a value is null. The plan is named through members such as ePromoPlan.CMAOn and ePromoPlan.CTMOff. Other pricing files spell the same plans CMA_On and CCF_Off. The discount engine builds its priority list from CMAOnInvoice through CCFOffInvoice, then Standard. The order-line code checks for NotSet. These names probably come from different versions of the enum reached through CommonTypesCF and the other using directives. That is why the file imports CommonTypesCF, sollevik.TaxCalcs and sollevik.PricingLogic.BillingCodes.

I am settling on one vocabulary: the CMAOnInvoice/CMAOffInvoice style for the six plans, and Default for the "no specific plan" case. The discount engine's priority list already uses the Invoice names, and the order line already uses the "no plan" idea in its NotSet checks. I could add aliases or keep the old members alongside the new ones, but that would leave two spellings for the same plan, which is the current problem. Renaming at every call site is simpler. Once the type resolves inside sollevik.PricingLogic, the extra usings in this file can go. ShortDate also needs an explicit cast where PromoDate is set from DateTime.Today.

Here the change is only a rename. The order of the six calls and the source fields stay the same: CMAOnAmt/CMAOnNid still go to the CMA on-invoice slot, and so on. I need to check that every old member maps to the right new one and that no off/on pair gets swapped. If the enum is serialized or stored anywhere, its numeric values must not shift. That still needs a look.

Every other reference to the old member names has to be updated, including any not yet touched. The build will catch most of them. A test should split a free-goods line whose source has distinct amounts and Nids in all six plans, plus one null plan. It should check that each value lands in the matching slot on the split line and that the null plan comes through as zero.